The shape-fit check in Generator, IsVerifyFigure, is hard to read because its loop variables are named backwards: "x" walks the rows and "y" walks the columns, and the doc comment has to warn readers about this. That makes it easy to introduce a wrong index when editing. I want the variable names to match the board axes so the code reads naturally. Whether a shape fits must not change at all.

Right now the outer loop variable x runs up to maxMapSizeY and the inner y runs up to maxMapSizeX. Every access is therefore written mapNodes[y, x], and each FigurePos offset pairs y with fp_element.x and x with fp_element.y, both in the bounds test and in the busy lookup. The logic is consistent, but only because every pair is swapped. One sentence of the summary comment exists only to explain the naming. Anyone comparing fp_element.x against a variable called y will be suspicious or will "fix" it wrongly.

The least risky fix is to rename the variables, not restructure the loops. The outer loop stays the maxMapSizeY loop, now called y, and the inner stays the maxMapSizeX loop, now called x. This keeps the order in which anchors are tried the same. Each index and offset is then paired by name: mapNodes[x, y], x with fp_element.x against maxMapSizeX - 1, and y with fp_element.y against maxMapSizeY - 1. The comparisons and the someNotBusy handling stay as they are. The naming caveat in the doc comment goes away, and the rest of the comment still holds. No callers change, because the signature is untouched. A test should check asymmetric shapes, such as a horizontal bar versus a vertical bar, placed near each edge and on a partly busy board. It should confirm that IsVerifyFigure returns the same results before and after, since a mixed-up axis would show up only with non-square shapes.